The folder-picker dialog decides in two places whether the highlighted entry is a real folder: once when the list is double-clicked and once when Done is pressed. Each place builds the path and checks it separately, so the two can drift apart and the dialog could treat the same entry differently depending on how the user acts. I want one rule for "the selected folder", so that "..", a file or an empty selection are handled the same way in both places, with no change to what users see.

Right now PathList_DoubleClick returns early when nothing is selected, goes to the parent directory for UP_ITEM, and otherwise combines m_currentDir with the selected item and enters it if the directory exists. MenuItemDone_Click starts from m_currentDir, then repeats the same null check, ".." check, path combination and Directory.Exists test before overriding SelectedPath. Both handlers encode the same idea, and keeping two copies in step is the real problem.

I'll add a small private function that returns the full path of the selected folder, or Nothing when the selection is empty, is "..", or does not name an existing directory. Done becomes a single assignment falling back to m_currentDir when that function gives Nothing. Double-click still needs its own ".." branch, because going up is a navigation step, not a selected folder, so the function deliberately leaves it out. The early return for an empty selection goes away. With nothing selected, the UP_ITEM comparison should probably be false and the folder is Nothing, so nothing happens. I want to confirm that this comparison really does behave that way when SelectedItem is Nothing.

Tests should cover this: double-clicking a folder enters it, double-clicking a file does nothing, and double-clicking ".." goes to the parent. Done should return the highlighted folder, and return the shown folder when a file, "..", or nothing is highlighted.